After the version check succeeds during easy login, the client goes straight into the login flow. It relies on whatever master data is already on the device, which can be stale or missing. The first master tables should come from the server before login continues. Offline mode should keep using the local copy.

Right now the version-check callback in cmnNetEasyLogin, on a SUCCESS result code, enables DBMasterConst and calls OnLoginStart right away. Nothing pulls fresh master data from the server, so a first launch, or a device with old tables, logs in against local data. My plan is to branch on IsOfflineMode. When offline, I keep the current behaviour and call OnLoginStart, because there is no server to fetch from. When online, I set a status for the master fetch and call DBMaster.RequestFirst. Its callback sets another status and calls DBMasterConst.RequestFirst, and only that second callback starts the login. I chain the two requests instead of firing them in parallel so the login step waits for both tables, and so the status shows which stage is running. This keeps the flow inside the existing callback style.

The new STATUS values MASTER_FIRST and CONST_MASTER_FIRST, and the RequestFirst methods on both managers, probably need adding or checking elsewhere. My callbacks ignore the result objects, so error handling inside RequestFirst still needs a look. A test should check three things: offline mode skips both requests, online mode calls them in order, and OnLoginStart runs exactly once after the const master returns.